Loading a channel's playlists crashes in a few ordinary cases. A channel page with no playlist grid throws instead of giving an empty list. A count label with no digits in it also throws. The one-by-one reader can hand back an entry for an item it did not actually read. Video durations come out wrong on phones set to a locale like German, where the decimal separator differs. Web clients and responses also stay open when something fails partway. Empty channels should give an empty result, durations should read the same in every locale, and failures should not leave connections open.

Right now all three channel readers, GetPlaylistsAsync, GetPlaylistsOneByOne and GetChannelInfo, find the container in the same way. They try the "channels-browse-content-grid" element, fall back to the first "yt-uix-shelfslider-list", and then call GetElementsByClassName on the result straight away. A channel with no playlists has neither element, so chUl is null and the call throws a NullReferenceException. I'll use a null-conditional call with a fallback to Enumerable.Empty<HtmlElement>(). The foreach then runs zero times and the caller gets an empty list. I prefer this to an early return because it keeps the three methods the same shape. In the iterator it also avoids a special case next to yield.

The count label is reduced to its digits and then passed to int.Parse. If the label has no digits at all, the string is empty and int.Parse throws, which takes the whole load down. int.TryParse with count > 1 gives the plural form only when there is a real number above one. Anything else falls to the " video" branch, which keeps today's text for the normal cases.

Disposal is the next problem. Each method creates a WebClient, and the two list readers call Dispose by hand at the end, so any exception on the way skips it. In GetPlaylistsOneByOne this is worse, because an iterator's trailing code only runs if the caller enumerates to the end. A using declaration fixes both: in an iterator it runs when the enumerator is disposed, and foreach and LINQ do that even when they stop early. GetVideoUrl has the same issue with its HttpWebResponse and StreamReader, so both get using declarations too. The other files also move to using declarations for their WebClient and StreamReader, so this matches.

GetPlaylistsOneByOne also yields info after the block that builds and adds the entry, not inside it. When that block is skipped for an item, the iterator still yields info, which is probably null or a leftover from an earlier item. The async version only reports what it adds to the list. I'll move the yield inside the block so the two methods agree: every yielded item was also added to list, and nothing else is yielded.

In GetVideoUrl, Duration comes from double.Parse(duration) using the current culture. On a device set to a locale such as de-DE, where the decimal separator is a comma, the value is read wrongly or throws. Passing CultureInfo.InvariantCulture fixes the reading no matter how the phone is set, and it needs the System.Globalization import. The other double or int parses in this file should get a quick look too. The int.TryParse on a digits-only string is not affected by culture.

The tests should pin down two things. First, GetPlaylistsAsync for a channel with no playlists returns an empty list rather than throwing. The fixture can add a channel entry with no playlists next to the existing one, while the existing check on titles, counts and ElementsProcessed still passes. Second, with CurrentCulture switched to de-DE, the first stream's Duration from GetVideoUrl("vid1") is 90, and the culture is restored in a finally block. A check that the one-by-one reader yields exactly the added items would also be worth having. The digit-free count label could be covered if the fixture can produce one.